The translator dialogs name the same things differently. Event-handler parameters, loop variables and translation-context parameters are variously called c, s, args, assembler, ini or vars. Rename them consistently across these forms so the code reads uniformly and is easier to maintain, with no change in behaviour.

In this form's setup, each pair gets a combo box. Its SelectedIndexChanged handler is a lambda taking (sender, args) that writes the selected item back into pair.dyu. The other translator forms are being renamed to descriptive names: loop variables become control or button, lookup results become translation, and the TranslationContext parameter becomes context. Here the lambda's second parameter should follow the usual WinForms convention, e, so it matches how event arguments are named elsewhere. The lambda never reads that parameter, so the rename cannot change behaviour.

I'm keeping the scope to naming only. The cast to ll and the odd field names pair.dyu and pair.ncx stay as they are, because their meaning is unclear and renaming them would reach into other code. A test only needs to confirm that changing the selection still updates pair.dyu. Compilation is the main check that nothing else depended on the old name.